Localized text for dialogs, window titles, labels and notifications is fetched through a helper buried in an unrelated, hard-to-read class. That makes it hard to find and maintain. All localized strings, including the warning shown when a file is read-only, should come from one clearly named localization entry point. What users see should not change.

When the target file is read-only, this code shows a message box. It builds the title and body by passing decoded keys to ______x____xx_x_x__xx_xx on _xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x. The body also gets Path.GetFileName(path) as a format argument. The same helper is called from many files: size warnings, export notifications, progress window titles, brain status labels. Its purpose is unclear from where it lives. I want every caller to go through ___xx_xxx_________xx_x__.Localization.GetText instead. I'm not keeping a thin forwarding alias, because that would leave two ways to get the same text.

The call shape stays the same: the decoded key, then either the numeric index (0, 1 or 2 at different sites) and the false flag, or an argument array. That means each site is a straight swap and the key strings themselves stay untouched. Some files reach the helper through a WelreLio. prefix and this one does not, so I need to check that the namespace resolves here. I also need to check whether any callers remain before I retire the old helper. A test should confirm that GetText returns the same text as before for a few key and index pairs. It should also confirm that the format argument is still substituted, so the file name appears in the read-only warning.